In the factoring wizard, when the authorization check routes the user to the "no authorization on client database" page, the wizard still carries on as if the check passed. It can also request funding conditions when it should not, and it never learns which factoring vendor is in use. The wizard should stop on the authorization page, fetch funding conditions only when appropriate, and know the vendor type from the start.

In the constructor, the presenter is created, but `_factoringVendorType` is never filled in. Any later logic that depends on the vendor type therefore works from a default value. I set it right after the presenter is built by calling `Presenter.GetFactoringVendorType()`, so it is ready before the wizard pages are evaluated. In the authorization check, the branch that hides `uxWizardPageNoContract` and selects `uxWizardPageNoAuth_BROnClientDB` leaves `result` untouched. Only the sibling else sets it to false. Depending on how `result` starts, that branch probably reports success even though the user has been sent to a blocking page. I set `result = false` there too, so both failure paths agree.

In the flow after the account and contract checks, `GetFundingConditions` runs whenever `_accountIsOK && _contractIsOK`. I add the condition `!_authUseFactoringIsOk`, so funding conditions are fetched only in that case. A test should check three things. The BROnClientDB path returns false and shows that page. `GetFundingConditions` is skipped when `_authUseFactoringIsOk` is true. The vendor type is set after construction.